When no component in the product's INSTALLDIR can be resolved, the helper that looks up a product's install location still returns the result code from the earlier "LocalPackage" lookup. That code usually means success. Callers should get an error code in that case, so a missing install directory is not mistaken for a successful lookup.

Today the method calls MsiGetProductInfo with "LocalPackage" to get the cached .msi path. It stores that return value in result and opens the package database read-only, even if the call failed and the buffer is empty. It then walks the components from GetComponents. If no component in INSTALLDIR resolves, result still holds the LocalPackage outcome, which is normally success, and the caller is told everything worked. The fix is to set result to NativeMethods.ErrorUnknownProperty right after the components are gathered, before the loop. The loop then has to reassign result only when it actually resolves a component, and I still need to check that it does. I would rather use this default-to-error form than add a flag or a separate check after the loop. The existing comment about the result code also needs rewording to match.

A test should cover a package with no resolvable INSTALLDIR component, which must now return ErrorUnknownProperty. A package with such a component must still return success along with the path. The case where LocalPackage fails and the database open throws is unchanged.